In the uninstaller form, the field holding the file names that must survive deletion is called `filesToDec`. That name suggests files to delete, the opposite of what it does. Anyone reading the deletion loop could easily misread it. The field should have a name that says these files are excluded from deletion, and behavior should stay exactly the same.

The constructor stores the `FileList` argument in `filesToDec`. When `odinstaluj` is 2, the load handler sets it to null. In the deletion loop over `directory.GetFiles`, a file is deleted only when `!filesToDec.Contains(file.Name)`. The Polish comment there already says the list is the set to exclude. So the field actually means "keep these files", and the current name invites the wrong reading and an inverted check later. I'm renaming it to `excludedFiles` and updating all four references: the declaration, the constructor assignment, the null assignment and the `Contains` check.

Nothing else changes. This is a private field, so no other file should refer to it, though I'll let the compiler confirm that. One oddity stays as it is. In the `odinstaluj == 2` path the list becomes null, and if the deletion loop runs afterward, `Contains` on it would fail. That is outside a pure rename. A test for this would only need to confirm that the excluded names still survive deletion in the normal path.